The UI test classes for the stadium/equipment screens, training, and the account-reward flows each carry their own private copies of the same helpers. These cover starting a club and clearing the tour, opening a menu screen, reading a number from the resource bar, running a command and waiting for text, and tapping away "Done" popups. The copies have begun to drift. For example, the tour is cleared with an unbounded loop in one place and with a bounded loop in another. I want one shared set of these test helpers that every UI test class uses, so fixes and timing tweaks only have to be made once.

Right now the stadium and equipment test class has its own `Open` method. It calls `StartWithClub`, then taps `ButtonDone` for as long as the screen contains "#ButtonDone GTButton", with no upper bound on that loop. It then sets `Longest` to six seconds, taps `menuButton` and the menu item, and waits for the title label. The class also defines `Count`, which regex-parses a resource-bar label and strips the commas. `Stars` and `Money` are built on top of `Count`, and there is a `Sees` helper that does a command followed by `Shows`. The training test class duplicates almost exactly the same start, tour-clearing, `Count` and `Sees` code. The account-reward test class has its own regex for stars and a `CloseReward` method, which taps `ButtonDone` up to 20 times because the reward's button takes a tap a moment after its text appears.

The root problem is duplication, and it has already produced divergence. The unbounded tour loop in the stadium and training classes could spin forever if a `ButtonDone` popup ever refused to close. The reward tests put a cap on their loop. None of these helpers depend on anything specific to one test class, so they belong on `AppFixture` next to `Run` and `Shows`. Every test class already reaches those two.

I will add an instance method `StartOn(club, menu)` to the fixture, because it needs `StartWithClub`. I will also add static `Sees`, `Count` and `CloseDonePopups` methods, since they only need the `TextHost`. `StartOn` will clear the tour through `CloseDonePopups`, so the tour gets the same 20-tap cap as the rewards and one loop serves both cases. I considered leaving thin private wrappers in each test class. Instead, I am calling `AppFixture.Sees` and `AppFixture.Count` directly everywhere, which keeps the call sites honest about where the behaviour lives. The stadium class keeps `Open` only as a one-line forward to `StartOn`, and keeps `Stars`, `Money` and `Label` because they read well in the assertions.

One edge case comes from the training tests. They open on a tab rather than a menu item, and their `Open` checks the title is "Training" after tapping the tab. With `StartOn(club, "Training")` the title check happens before the tab tap, and the tab tap is then a plain `Do` with no wait for tab content. I should make sure each training test waits on something tab-specific early on. They mostly do this through their first `Sees` or `Shows`. The camp test starts by reading `moneyLabel`, which sits in the resource bar and should already be present, though I want to confirm that.

Alongside this I am exposing the fixture's server as a public `Server` property instead of the private field. `World` is then read through it, and its summary now mentions checking what stuck. That is probably for other tests that inspect backend state. It changes nothing in this file. The reward test class's `Stars` becomes `AppFixture.Count(app, "starsLabel")`, and its `CloseReward` calls become `CloseDonePopups`.

No test behaviour should change. All the assertions and tap sequences stay the same, so the existing stadium, equipment, training and reward tests passing is the check that matters. If the tour ever shows more than 20 done steps, `StartOn` would stop early and the title `Shows` would fail with the screen dump. That gives a clear failure rather than a hang.